The drag-and-drop test that checks unsaved-changes prompts builds an identical DragEventArgs twice for its two drops. This duplication is needless noise. The test should drop the same file event both times with one shared setup, so its intent reads clearly.

The test puts "draft" in vistaRichTextBox1, sets alert, and wraps a file path in a DataObject. Inside one Ui.Answer scope it calls vistaRichTextBox1_DragDrop twice. The answers are Yes then Cancel for the first drop, after which the text must still be "draft". The second drop is answered No, and then the text must become "dropped text" and fileNames must equal path. Each call builds a new DragEventArgs with the same data, coordinates and Copy effects. Both constructions are character-for-character identical, so the repetition only hides the fact that the same drop happens twice.

I'll build the DragEventArgs once, next to the DataObject, and pass it to both calls. Reuse should not matter as long as the handler probably only reads Data and does not keep state in the args, which is worth a quick check. Setting Effect on the args would also be harmless, since nothing asserts on it. The test's assertions and answer sequence stay exactly as they are.